The host reads only key names from standard input. That leaves no way to drive a drag on the screen, such as dragging a touch area on a form. Someone scripting or playing through the console should be able to send a drag, with its start point and movement, and have the front form react to it the way it reacts to keys.

Right now the input loop takes each line as a key name. It quits on "q", and if the name is in KEYS it sets keys, held and still. Anything else is dropped. The application gets a Touch(x, y, dx, dy) entry point that finds the topmost touch area at the point and hands the front form a drag event. So the host only has to recognise a drag line and pass the four numbers to it. I'll use the format "drag x y dx dy". I split the line on spaces, check for exactly five parts with "drag" first, and call app.Touch. Then I reset still to 0 so the screen is reprinted the way it is after a key.

I check for a drag before the KEYS lookup. A drag line is never a key name, so key handling is unchanged. A drag does not set keys or held, because it is not a held key. int.Parse will throw on non-numeric parts, so that probably needs a look. The header comment has to mention the new line form. A test should send a drag over a drawn touch area and check that the form gets it, and check that plain key names still work.